The host summary shows the wrong total CPU speed. It multiplies the per-core speed by the number of CPU packages only and ignores cores per package. For example, a 2 x 4-core host at 2266 MHz shows 4532 MHz. The total should count every core so that it lines up with the CPU usage figure.

Right now `totalCpuMHz` is computed as `cpuMHz*cpuHost`. The comment says this is per-core speed times package count. So a 2 x 4-core host with a 2266 MHz clock reports 4532 MHz. The summary text also shows "CPUs: 2 x 4 cores", so `coresHost` is probably cores per package. The real capacity is speed × packages × cores, which gives 18128 MHz. The reported `overallCpuUsage` is measured against that capacity, so the current total makes usage look about four times higher relative to capacity than it is. The fix is to multiply by `coresHost` as well and update the comment so it describes all cores.

Whether `coresHost` is per package or a total across packages is worth checking where it is populated. If it were a total, this would double-count. The existing test for the host label pins the formatted string. I'll change the expected total in it to 18128 MHz and keep the other lines untouched, so the test captures the new arithmetic exactly.